When a new row is added in the middle of the glyph editor, the rows below it keep reporting their old row numbers instead of moving down by one. Row numbers must stay correct after an insertion. Setting up collections with no Inserted handler attached, or assigning a row whose region is missing, should also not throw.

InvalidateIndicies walks the list from 'from' and clears each cached rowId to -1. It stops at the first row that is already -1, on the assumption that everything after it is stale too. After AddNewRow, the row at 'from' is probably the freshly inserted one, whose rowId is already -1. The loop then stops on its first step, and every row below keeps its old cached index. I keep the early stop, since it saves work, but I require i > from before breaking, so the starting row never ends the walk. The doc comment needs the same correction. I'm not removing the early exit altogether, because the invariant still holds for rows past the start.

Two smaller faults sit nearby. Inserted is raised with null even when no handler is attached, which throws, so I guard it with a null check. In the RowRegion setter, reg can be null while reg2 is not, so reg.RegionOnNextRow throws; I check reg first. A test should build several rows ended by EndOfLineCommand, capture them, add a new row at 1, and assert that each captured row from index 1 now reports i + 1.